When a player highlights a World Tour event on the set-selection screen and presses Next, the game starts whatever tour was last saved, not the one just chosen. The court and prize setup are then wrong too. Next should start exactly the selected event.

In OnClick_Next, after the coin values are set up, the code calls saveWorldTourMode(readWorldTourMode()). That only writes the stored value back to itself. Right after that, saveNumberOfCourt uses readWorldTourMode() to look up WorldTourGroud, so it picks the court from a tour the player may never have chosen on this screen. The list component does know the selection. I'm having UI_ChooseSetList store it in chooseWorldTourNumber, both when it first loads the saved WT_Choose (which may have been reset to 0) and whenever ShowChoosed runs.

The fix is to save chooseSetList.chooseWorldTourNumber as the very first thing in OnClick_Next. That way every later readWorldTourMode() in the method sees the new tour, and the pointless write-back can go. I'm not patching only the court lookup, because other code after this probably reads the mode too. One edge case: if the player presses Next without clicking anything, the field still holds the value from initialisation, so the saved tour stays the same. A test should select a tour other than the saved one, press Next, and check that both the stored mode and the court number match that choice.